When a stage starts, the mission goals window does not get its full display time. Its display timer is not reset when the window opens, so time counted earlier cuts the window's time short and it may close almost at once. The goals should stay on screen for their full display time, counted from the moment the window opens, so players can read them.

In MissionWindow, when the window text is not empty, the code calls window.Open() but never resets this.timer at that point. The timer that decides when the goals close therefore keeps whatever it counted before the window opened, probably from the frames before the text was set. The window closes early or skips its display time. The fix is to set this.timer to zero right before window.Open() inside that non-empty branch. I prefer this to resetting the timer in Start or Update: the open call is the moment the display time should count from, so the reset belongs with it. Keeping it inside the branch means an empty mission text still leaves the window closed with no timing side effects.

For the test, I extend the stage 9 game-over scenario that already runs the Stage scene. The total frames after reaching Stage rise from 1900 to 2000. I split them into 66 frames, a check of MissionWindow.window.openFlag, then the remaining 1934 frames. The assertion pins that the window is still open at that early point, about two seconds into the stage. The existing result-screen and retry assertions stay the same.